The database key is kept in Xamarin.Essentials Preferences under "DbKey", so it sits in the app's plain preferences file next to ordinary settings. It should live in SecureStorage instead. Devices that already have a key in Preferences must keep opening their existing database, and once the key has moved it should no longer appear among the preferences.

Separately, the step that sends pending care-plan deactivations after the entries are uploaded only looks at one plan. Every plan still flagged for deactivation should be sent, so none stays pending indefinitely.

GetDbKey reads the key with Preferences.Get(keyName, null). If the database file exists and no key comes back, it waits 1 s and tries again, up to three times, before going on. When there is still no key, it fills random bytes from an RNG, turns them into a lowercase hex string and stores that with Preferences.Set. I want the lookup to use SecureStorage.GetAsync first. If that returns null or empty, I fall back to Preferences. When Preferences has a value, I write it to SecureStorage and only then remove it from Preferences. That order matters: if the process dies between the two calls, the key is already in SecureStorage and the next start reads it from there. A key that is simply dropped would leave an existing file unreadable.

The method is already async, so awaiting SecureStorage costs nothing. The retry-when-file-exists logic stays as it is. Only its comment changes, since the wait now covers whichever store is not yet ready. Newly generated keys go to SecureStorage.SetAsync. I keep the Preferences read rather than relying on SecureStorage alone because older installs depend on it.

The deactivation step currently checks a single `cp` after the entries are sent. It calls DisableCarePlan only if that plan has PendingDeactivation set, so any other flagged plans are skipped. I will loop over CarePlans.Where(x => x.PendingDeactivation), taking a ToList snapshot because SaveCarePlanAsync runs inside the loop. Each plan is disabled, its flag is cleared and it is saved. The missing-reason case still passes -1. Per the existing comment, a failed deactivation throws. That ends the loop early, and the remaining plans keep their flags for the next run, which matches today's retry behaviour.

For tests, a device test should check that after first launch the xamarin.essentials preferences file does not contain "DbKey". Ideally another test covers an upgrade: with the key pre-seeded in Preferences, the database still opens and the key is gone from Preferences afterwards. For deactivation, a test with two flagged plans should show that both reach DisableCarePlan and both are saved with the flag cleared.